The managed wrapper for the probe path COM object is missing several properties the COM object actually exposes. There is no way today to reach the path's item collection (the default member), read or set its path type, units or touch point type, or get at its probing parameters. Callers are left falling back on late binding or cannot reach these values at all. Please make these properties available on the ProbePath object itself, with the same DISPIDs and marshalling as the COM interface, so that existing code written against the typed interop works without resorting to reflection.

Right now ProbePathClass declares methods only: the Insert* family, UnlockEdit, GetActiveSensor, XMLOutput, InsertMachineConfiguration and the rest. The properties that sit between them in DISPID order have no declarations. There is nothing at DISPID 0 for Items, nothing at 1610743821 for PathType, nothing at 1610743826 for ProbingParameters, nothing at 1610743840 for units, and nothing at 1610743847 for TouchPointType. The IProbePath interface carries the DefaultMember("Items") attribute, but neither the interface nor the class declares Items. Callers cannot enumerate a path's items or read its settings through the typed wrapper.

The fix is to declare these as extern properties, first on IProbePath and then matching them on ProbePathClass. ProbePathClass implements IProbePath and the ProbePath coclass interface, so the class has to gain the same members or it stops satisfying the interface. I want each one placed by its DISPID next to its neighbours, so the declaration order follows the vtable order of a dual interface. A plain method pair like get_PathType and set_PathType would break that layout and would not match the property dispatch.

The marshalling has to match the COM interface. Items and ProbingParameters are get-only and come back as interfaces: ProbePathItems and CMMPARAMETERLib.CMMParameters. units is a read/write BSTR and needs the BStr marshalling on both the return value and the setter parameter. PathType and TouchPointType are read/write enums, ProbePathType and PointType, with [param: In] on the setters. Each accessor carries its own DispId and the InternalCall MethodImpl, the same way the existing methods do. ProbingParameters pulls in a type from CMMPARAMETERLib, so the project probably needs a reference to that interop assembly, which still needs a look. Alongside this I'm also adding Count on the items interface and ScanInstruction on IProbePathScanItem, so that the collection returned by Items can actually be used.

A test against a live ProbePath should check three things. First, Items is non-null and its Count matches the number of inserted items, including through the default member. Second, PathType, units and TouchPointType round-trip a value that is set and read back. Third, ProbingParameters returns a usable object. A reflection check that each new property's DispId equals the value on IProbePath would catch any ordering or numbering mistakes.